After winning a PvP battle, the result screen shows the win pattern but the rest of the win presentation never continues. The rewards, such as the gold count, are never revealed. The full win sequence should play through so players see what they earned.

In `PvpBattleResultUIController`'s setup, the code fills in the button and hint labels and then calls `RegAnyClickEvent`. Nothing subscribes `OnWinPatternTweenScaleFinished` to the `TweenScale` on `spriteWinPattern`. The handler exists, but it probably never runs, so whatever it starts after the scale animation never happens. `GuildPveBattleResultUIController` has the same gap: its doc comment says the handler is only "meant to be" called when the tween ends.

I will register the handler through the tween's `AddOnFinished` during setup. Calling it directly at setup would skip waiting for the scale animation. I still need to check whether setup can run more than once, because that would add duplicate callbacks. I'll make the same fix in the guild controller and correct its comment. The PvP test should wait for `LabelGoldCount "1000"`, not just `WinGroup`, since that group may appear without the reveal ever running.